When I open a part number's details window and then open its stock window (with the "Show stock (DClic)" button or by double-clicking the stock list), the stock window's Next and Previous don't go to the neighbouring part numbers in the list I started from. The "Associated PCBAs" button in the details window has the same problem. All of these should follow the list the details window was opened from, such as the PN tab. Browsing part by part from the details window is a normal workflow, and right now it takes you somewhere you didn't expect.

In this class, the "Show stock (DClic)" button, the "Associated PCBAs" button and the double-click action on the details stock list all call ViewStockPn or SearchPNinPCBA. Each one passes m_Main.FormPNDetails.m_SqlListStock as the list for the new window to walk. That list holds the stock rows of the one PN being shown. It is not the list of part numbers the user came from. So Next and Previous in the stock window have the wrong list to move through. InitListPNDetailsLastTools already receives the right list as x_SqlSelectionList, but it only uses it inside the select-in-list delegate.

My fix is to keep that list in a private field, m_SqlSelectionList, when InitListPNDetailsLastTools runs. The three actions will pass the field instead of the details form's stock list. The lambdas read the field when clicked, not when built, so they always get the latest opener list. This avoids changing the signatures of the button-building methods, which don't take the list today. One thing still needs a look: whether InitListPNDetailsLastTools runs every time a details window opens and before any of these buttons can be clicked. If it doesn't, the field could be null or left over from an earlier window.

There is a related issue. Adding or editing a location from the stock window only refreshed that window, so the open details window's stock list went stale. The stock actions should refresh every open PN list instead. The tests should open stock through the details window. They should check that Next after "RES-0002" shows "RES-0003", and that a new "PT" location appears in FormPNDetails.m_SqlListStock next to "SHELF A".